Several local variable names in CinemaScreen say something other than what they hold. The renderer of the frame is called as if it were its material. The back picture quad has a bare numbered name. Worst, the flag that is true only for a connected client that is not the server is called "host", which says the opposite of what it means. Anyone reading the missing-file path could misjudge who asks for a download. I want these names to match what they hold, with no change in behaviour, so the code reads truthfully and is easier to maintain.

In the screen setup, the frame's Renderer sits in a local named frameMat, and every line then goes through frameMat.material. That reads as "material of the material". The second quad, set at z 0.12 and turned 180° so the picture still shows from behind, is named plane2, which tells nothing about its role. The comment already calls it the back plane, its GameObject is named "PictureBack", and it ends up in _surfaceBack. The serious one is in the missing-file branch. The bool is NetworkManager.Singleton != null && !NetworkManager.Singleton.IsServer, so it is true exactly for a connected non-server client, yet it is named host. The comment above it says only a client asks the host for the file. A reader who trusts the name would read the check backwards.

The fix is to rename only: frameMat becomes frameRenderer, plane2 becomes planeBack to match "PictureBack" and _surfaceBack, and host becomes client. I considered two bigger changes. One is inlining the condition into the if. The other is caching frameRenderer.material once, since each access to .material may hand back an instance. Both would change the code's form beyond naming, and the brief is a pure rename. The expressions and values stay the same: the 0.03 colour, the HasProperty("_BaseColor") guard with the builtin color fallback, the position, rotation and shadow settings, and the HostCatalog/MayDownload checks.

Edge cases are few because the logic doesn't move. I only need to confirm that each old name appears nowhere else in its scope. I also need to check that the new names don't shadow a field or another local in the same method: a member named client or planeBack would compile but confuse things. The same cleanup is probably worth doing in nearby code at the same time. Candidates are the "docked" flag in the terrain code that actually means the player is outside the ship, the "toHouse" vector that points at the road, single-letter primitive aliases, and a layer index named "ig".

No test should see any change. Building the project and checking that the behaviour is unchanged is enough. If there are tests around the missing-file path, they should still find that a non-server client whose file is in HostCatalog goes on to the MayDownload check. They should also find that the server and offline play fall through to the missing-file tip. A quick visual check that the back picture still renders from behind would confirm that the planeBack wiring is intact.